The console view carries more public surface than anything needs: a configurable line cap, read-only accessors for its lines and status, and an open-state query. Alongside the wider console cleanup (help command, input history, float config values, log locking), this view should shrink to what the console actually uses: writing lines, toggling with F12, setting open state, and handing over typed input.

Today ConsoleGUI keeps a public maxLines of 1000 and trims the oldest entries in AddLine once the count goes over it. It also exposes Lines, Status and IsOpen() for outside readers. The rest of the view is what Console depends on: SetOpen, AddLine and the input queue that TakeInput drains on each ConsoleUpdate, plus the F12 toggle. Console is also losing its History list and the help command, so it probably no longer needs to read back the view's lines or state. I still have to search the project for any other callers of Lines, Status, IsOpen() or maxLines before I delete them, and check the prefab's serialized maxLines value. Keeping the accessors "just in case" only leaves code that nothing reads.

With the cap gone, AddLine only appends, so _lines keeps every line for the whole session. That is worth keeping in mind for long runs. The private _isOpen and _status fields stay, because SetOpen and the status line still use them internally, and the header comment should stop listing the open state as something the view keeps. A test should pin down that AddLine appends in order, that F12 flips the open state through SetOpen, and that typed lines still arrive through TakeInput exactly once.